On the PAT010 screen, editing the code column of the other-assignments grid writes the upper-cased code back into the cell every time. That write raises the same value-changed event again, so one edit can cause repeated re-entry. Each edit should settle once, with codes still stored in upper case.

Today qgrdOtherAssignments_CellValueChanged checks booScreenLoaded and column 0, then always assigns Value.ToString.ToUpper back to the cell. Setting Value from inside the handler raises CellValueChanged again. The second pass meets the same conditions and writes again, so the handler probably keeps re-entering itself. Whatever else in that handler reacts to a change also runs more than once for a single user edit. I could add a reentrancy flag like the _loadingReports guard used elsewhere. It is simpler to compare the current text with its upper-cased form and write only when they differ. Then the second pass finds nothing to do and stops naturally. The upper-case rule that matches SaveOtherAssignment and DeleteOtherAssignment stays in force.

A test should cover three cases. Typing a lower-case code leaves it upper-cased after exactly one rewrite. Typing a code that is already upper case causes no write. Edits in other columns are untouched.